The SH violation dialog tests still hand-assemble parts of the LA instrument that the host now creates on its own. One test attaches its own signal sampler and creates and destroys a separate LA configuration. Another gives the instrument a fresh sampler with a new root node. These tests should use instruments exactly as the host makes them, including their existing configuration and signal sampler, so they exercise the real wiring. Each test should also release the whole instrument when it ends. One test currently frees nothing at all, and another frees only the configuration.

The shared helper `LASetupWindowTests.NewInstrument` now builds its instrument through `Module1.NewCjmInstrument`, the same way the host does. It no longer fills in storage, cells, the group card manager and the channel grid one field at a time. The other tests around it now reach the configuration through `inst->m_pLAConfig` or `LAConfig.FromInstrument`, and they clean up with `Module1.CjmInstrumentDelete`. So the instrument probably already comes with its configuration and signal sampler. If the SH violation tests keep creating their own `CjmSignalSamplerDefinition` and `CnetmLAConfig`, they overwrite or duplicate what the instrument already owns. That can leak the host-made objects or leave two configurations for one instrument.

In the storage-mode test I will drop the hand-made sampler, its root node and the `LAConfig.Create` call. The `config` local looks unused by the assertions, but I need to confirm that before removing it. The finally block will then delete the instrument instead of calling `LAConfig.Destroy`. One thing to keep: after the finally, the test sets the storage mode again to prove that the disposed control no longer watches it. I need to check that this still means something once the instrument is deleted. `mode` is probably taken from the instrument's storage, and deleting the instrument may free that cell. If so, that final check would touch freed memory, and I have to confirm that the cell outlives the instrument or reorder the test.

The second test creates an instrument but only disposes the control. I will add `Module1.CjmInstrumentDelete(inst)` to its finally so the instrument no longer leaks.

The third test builds its own instrument with `Module1.NewCjmInstrument`. Instead of installing a new sampler whose root comes from `NewNode(null, 0, null)`, it should take the root node from the sampler the instrument already has. The channel node then hangs under the instrument's real tree. I still need to check whether this test deletes its instrument as well.

What the tests should pin down stays the same. The linked control still switches the storage mode and closes the dialog. The control stops following storage changes once disposed. Channel nodes under the instrument's own sampler tree are still found.